The end-to-end UI tests locate widgets by their full scene path, and those paths have gone stale. The dialog and list-row prefabs now nest their content one level deeper, under an intermediate "baseObject" or "parentObject" node. As a result, taps, typed input and screen-text assertions in the avatar, shop, gift, event and gift-box tests no longer find their targets. The tests should address the current hierarchy so they exercise the same flows as before and fail only when the behaviour they check is actually wrong.

Right now the avatar tests build their targets from hard-coded paths. MakerRow and DressingRow point to item/parent/buttonPrefab(Clone). The greeting test types into greetingDialog/inputField, and the photo-booth test expects "moneyThreeSelectModalDialog/cashNumberText: 500" on screen. The prefabs have gained a wrapper node, so each of these paths misses a segment. A tap or type on such a path probably finds nothing, and the Contains assertions fail even though the game behaves correctly.

I am inserting the wrapper segment where the hierarchy now has it. That is baseObject for the list item rows and the greeting dialog, and parentObject for the money three-select dialog. The wrapper name differs between prefabs, so I have to check each one and cannot apply a blanket substitution. I could loosen the lookups or match only the leaf name, but the harness's Screen() output reports full paths. Exact paths also tell apart rows that share leaf names, such as the indexed buttonPrefab(Clone)[1] entries elsewhere. So I keep exact paths.

The same restructuring affects the shop, gift, event, gift-box and birthday-dialog paths, and they need the same treatment. In one shop case the cart number UI is no longer on screen at all when an item is locked by level. That assertion should become a DoesNotContain, not a path fix. The checks themselves stay as they are: the greeting text stored on the server, the coin balance left unchanged after a shot, and the completion message. A passing run should confirm that each rewritten path resolves and that these outcomes still hold.